One-time scheduled tasks are wrong in two ways. The description shows only the time value, without the chosen day, so the day the task runs is unclear. The task is also created without a start date, so it cannot run on the day the user picked. A one-time task must run on the chosen date and time, and its description must show that same date and time.

Right now the description for EHäufigkeit.Einmal prints "Einmalig am:" followed by Uhrzeit. Uhrzeit only holds the time of day, so its date part is not the date the user picked. When the schtasks arguments are built, the Einmal branch adds only "Einmal " and gives no /sd. That leaves the start date to schtasks instead of Datum. The day lives in Datum and the time in Uhrzeit, and both places need both. For the text, I combine Datum.Date with Uhrzeit.TimeOfDay. That avoids the stray date in Uhrzeit and a possible time part in Datum.

For the task, I add "/sd" with Datum formatted as dd/MM/yyyy. I escape the slashes so the current culture's date separator, for example a German ".", does not replace them. Whether schtasks accepts that order on every system locale still needs a look. /st is unchanged and still drops the seconds. A test should check that a one-time task for a given date produces "/sd" with that date in dd/MM/yyyy, and that the description shows the same date with the chosen time.